The message factory's create methods (bytes, map, plain, object, stream and text messages) wrap the trace component in an explicit cast to TraceComponent on every entry and exit trace call. The cast adds clutter to each branch and makes the trace lines harder to scan next to the branch comments. I want those trace calls written plainly, with no change in behaviour: the same trace points, the same method names in the trace text, the same branch numbers (1, 2, 3) in the exit records, and the same message objects returned.

Each create method in this factory follows one pattern. It writes an entry trace, then picks a branch. The first branch is taken when the session is a native WmqSession. The second is taken when the session's full type name is "IBM.XMS.WMQ.WmqSession" and the older assembly creates the object by reflection. The last is a fallback that builds the native message. Each branch writes an exit trace that records 1, 2 or 3 before it returns. Every one of these trace calls passes `(TraceComponent)tc` instead of `tc`, and all are guarded by `tc.EntryEnabled`.

The cast looks like leftover noise. `tc` is probably already declared as a TraceComponent, so the cast converts nothing and just repeats the declared type twenty-four times in this stretch. I still need to confirm that declaration, and also look at the overloads of `Tr.Entry` and `Tr.Exit`. If `tc` were declared as a base type or an interface, or if there were overloads taking `object` or some other trace type, removing the cast could bind a different overload or stop compiling. That is the one real risk in the edit, so I will check the field's type and the `Tr` signatures before I touch anything.

I am keeping the fix narrow on purpose. I could retype the `tc` field, or pull the entry and exit boilerplate into a small helper, because the repetition across the six methods suggests that. But either choice reshapes every method and mixes a refactor into a cleanup. The branch comments refer to the exit numbering, which says "the other create methods use the same numbering", so the trace calls need to stay where they are, in the same order, with the same arguments. Dropping only the cast keeps each call's meaning and leaves the `EntryEnabled` guards, the method-name strings and the `new Object[] {n}` payloads untouched.

For edge cases, the exit call with an `Object[]` argument has to resolve to the same `Tr.Exit` overload with or without the cast. The first argument's static type is the only thing that changes, and only if it differs from TraceComponent. The map message path also casts the session to WmqSession and the result to WmqMapMessage in order to apply the map name style. Those casts are real conversions and must stay. The same goes for the casts on the objects returned from `v6Component.CreateInstance` in the older-provider branches, which need the older type to implement the provider interface. Only the trace-component casts go.

Beyond these six methods, I should search the rest of this file for other trace calls that still cast `tc`, so the file ends up consistent. I should also check whether other files in the project use the same pattern. The request covers only this factory, so anything elsewhere I will note rather than change now. No public signatures change, so callers are not affected.

A test should pin down that the behaviour is identical. For each of the six create methods it should pass a native WmqSession and check the returned type and the exit trace value 1. It should pass an unrelated ProviderSession implementation and check the native fallback type and value 3. For the map message, it should confirm that the session's XMSC_WMQ_MAP_NAME_STYLE is still applied on the native path. With tracing on, the entry and exit records should match what was produced before, including the method-name text. The older-provider branch needs the older assembly loaded, so it is probably covered best where that environment already exists.